The event provider classes for the COM event interfaces do not build, because Dispose calls Finalize directly, which C# rejects. Disposing a provider, or letting the collector reclaim it, should unadvise every still-attached sink and release the connection point, leaving the provider as the last event remove would. A failing sink must never cause an exception during finalization.

Today Dispose calls Finalize() and then GC.SuppressFinalize. C# forbids calling Finalize directly, and this class has no destructor that would do the cleanup, so the call fails to compile. The same pattern repeats across the _IBVIPStreamEvents, _ITime64Events, _IMediaSessionEvents and other providers. I'll add a destructor to each provider. Under m_ConnectionPoint being non-null, it unadvises each helper's m_dwCookie from m_aEventSinkHelpers, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. Dispose can't name the destructor either, so it invokes the non-public instance Finalize through reflection and then suppresses finalization.

The body runs under lock(this) and inside a try with an empty catch. A finalizer must not throw, and a source that has already dropped a sink may fail on Unadvise. Because both fields are nulled, a second Dispose or a late finalizer skips the work. Tests should check that Dispose unadvises every cookie, that a repeated Dispose is harmless, and that a provider that never connected disposes cleanly.